The student data type is still called `StudentProfile` across the teacher-facing UI pages and widgets, even though the project now calls it `Student`. The invite form and every other page or widget that takes, stores or shows a student should use the new name, so that everything compiles and stays consistent.

Right now `StudentInviteForm` keeps a private `StudentProfile profile` field. Its `Show(StudentProfile)` overload passes `profile.Username` and the profile into `Initialize(string username, StudentProfile profile = null)`. The type is being renamed to `Student`, so each of these references has to follow. Nothing else in the form needs to change: it still reads `Username`, and `Initialize` can still be called with a username alone, since the profile stays optional with a null default. I am not adding an alias or a wrapper for the old name. That would leave two names for one concept, and the rename exists to remove exactly that.

This is a plain type rename, so the same edit has to reach every signature that names the old type. That includes the other copy of `StudentInviteForm`, `StudentSyllabusMenuPage`, `AddAssignmentForm`, `StudentSyllabusView`, `StudentWeekDiagram`, `StudentListItem` and `StudentInstrumentSelector`. The `OnStudentProfileUpdated` handlers in those pages also need checking, because they subscribe to `WebServices.OnStudentProfileUpdated` and must match its delegate type. A clean compile is the main check. Beyond that, opening the invite form with and without a profile should behave as it did before.